Three truck-game test classes (TruckWorldTests, TruckRaceTests, TruckMenuTests) each copy the same setup. It resets the host, wipes the profile prefs and zeroes every MTGlobals static by reflection. I want that fresh-start reset in one shared place, so the test classes cannot drift apart when it changes.

Each truck test constructor repeats the same three steps. They call Host.Reset() and ProfilePrefs.DeleteAll(). Then they loop over the public static fields of MTGlobals and set each one to its type's default: "" for strings, a fresh default instance for value types, null for everything else. The copies are identical. Each class then sets its own values on top, such as Lockkey, profilenumber, Terrain or uni_mastervolume. Those overrides have to come after the reset, so the shared piece should be only the reset itself. The per-class values stay in the constructors.

The static Scene helper class already collects shared test setup, and TruckWorldTests already imports it with a static using. It is the natural home for this reset. A base test class would also work, but it would force an inheritance chain for very little gain.

The helper spells out the System.Reflection names in full. That lets the test files drop their reflection using. TruckMenuTests' using lines still need a look.

The behaviour stays the same, so the existing tests are the check. Each class should still pass with its overrides applied after the reset.